The UI configuration has no way for a screen such as batch processing to show its own view where the document area normally sits. Extensions also cannot merge their configuration so that a user's edited copy wins over the extension's built-in default. Both are needed for extension screens to work.

UIConfiguration today holds templates and other serialized settings, and it can already merge another configuration through Merge. It has nothing runtime-only that tells the shell to swap out the document area. I'll add two properties marked XmlIgnore, an object AlternativeCenterScreenArea and a bool ShowAlternativeCenterScreenArea. They describe state for a single session and must not leak into saved XML. The shell side that reacts to them probably still needs wiring, and I should look into how it picks up changes. Plain auto-properties raise no notification, so a binding on them may not refresh.

For extensions I'll add MergeFromStream(userFileName, stream). It tries FromXmlFile first. If that gives null, it falls back to reading the embedded stream. I leave the stream open because the caller owns it, so I won't dispose the StreamReader. If both sources are missing, Merge gets null, so I need to confirm that Merge handles a null argument. Tests should check three things: the user file beats the stream, the stream is used when the file is absent, and the stream is still usable afterwards.